Three public method names in the export code are misspelled. `ProjectInfo.GetAllProjectInforFromDrawing`, `ProjectInfo.AddProjectInforToFile` and `WelmenoAlignmentExtendedDataProperties.GetExtentedProperties` contain typos, which makes them hard to find by search and awkward to call correctly. Rename them to `GetAllProjectInfoFromDrawing`, `AddProjectInfoToFile` and `GetExtendedProperties`, and update every caller and test. Behaviour must stay exactly the same.

`ProjectInfo` has a static method that collects project data from rail alignments and a static method that writes the "A" and "B" lines to a `StreamWriter`. Both have an extra "r" in "Info" in their names. The collector calls `WelmenoAlignmentExtendedDataProperties.GetExtentedProperties`, which has a typo of its own. The logic is fine. Only the names are wrong, but they are public and used in several places, so a reader searching for "ProjectInfoFromDrawing" or "ExtendedProperties" misses them.

I'll rename the methods outright instead of keeping the old names as obsolete forwarders. These appear to be internal plugin APIs whose callers live in this solution: the export routine that writes the `@XTRA` header and the "N" lines, and the test fixture. A forwarder would just preserve the typo. Nothing else in the bodies changes, so the merging by name, description and creator stays as it is, and so does the output format.

Besides the export routine and tests, I still need to check for reflection, string-based lookups or XML doc references to the old names, because the compiler won't catch those. The existing tests already cover the behaviour: the extended-property round trip and the project description and phase listing. Updating their call sites and checking they still pass is enough.